Photos taken in the AR scene never show up in the user gallery. The gallery looks for separate thumbnail files that the screenshot code probably no longer writes, so it finds nothing. Each saved photo should appear as a gallery item, and picking it should select that same photo, with its colouring file loaded from the matching name.

The gallery setup scans the thumbnails folder under persistentDataPath for files matching "*_TN.jpg". For each one it loads a texture, adds a gallery item and sets pathToTexture by swapping "_TN.jpg" for "_full.png". The screenshot button writes the photo to its filePath and then, when a target is tracked, a colouring file whose name swaps "_full" for "_project". I see no thumbnail being written there, so the scan probably comes back empty. Rather than add a thumbnail step and keep the two files in sync, I'll treat the full photo as its own thumbnail. I'll scan for "*_full.png" and use fi.FullName directly as pathToFullSize. The "_project" files don't match that pattern, so they won't appear as extra items. The cost is decoding a full-size image for each tile, which seems acceptable for a gallery this small.

I still need to check that the texture loading between the scan and AddChild reads from fi and not from a path derived from "_TN". Old "_TN.jpg" files will now be ignored. A test should save a photo with a tracked target, open the gallery, and check that there is exactly one item, that its pathToTexture is the "_full.png" path, and that the "_project" file is not listed as an item.